Three problems in the Lower Austria subsidy control. Opening an existing calculation resets the four eco options to off and their values to the maximum, so the saved choices are lost even though they should only be displayed. The Lagequalität bonus is cleared when the energy index is at or below the passive-house limit, but it should only be cleared when the index is above that limit. Finally, the object `duerf` that is created while handling the eco subsidy is never released. All three should behave correctly so that stored and calculated subsidy figures can be trusted.

In OnViewerActivate, OnViewerLoad has already hooked up the event handlers. Setting cboFoerderTyp.SelectedValue from Vorlage.CurrentFoerderTyp therefore fires cboFoerderTyp_SelectedIndexChanged. Its own comment says that handler turns the four eco options off and sets their values to the maximum. That is right when a user picks a different subsidy type, but wrong when the control is only showing stored data. I'll unhook the handler just for this one assignment and hook it up again right after. A guard flag would also work, but it means adding state and a check inside the handler. A tight detach/reattach around the single line is simpler, and every later user change still goes through the handler. The checkbox assignments after it stay as they are.

In the Ekz handler, the current condition is Vorlage.Ekz > 0 && Vorlage.Ekz <= Vorlage.EkzGrenzePassivhaus. It clears BonusLagequalitaet for exactly the houses that meet the passive-house limit, which is backwards. The rule is that with an index above that limit the bonus must be 0. I'll change the condition to Vorlage.Ekz > Vorlage.EkzGrenzePassivhaus and fix the German comment and the example so they match: index 12 against a limit of 10 gets reset. Edge cases: an index equal to the limit now keeps the bonus. The explicit check for > 0 goes away, and as long as the limit is positive, an index of 0 also keeps the bonus. The int truncation of tbEkz.Value is unchanged, so 10.9 is stored as 10 and counts as within the limit. Resetting tbBonusLagequalitaet still triggers its TextChanged handler, which recalculates.

In both CurrentFoerderTyp branches of the eco handler, a local duerf is created and then left for the garbage collector. It is probably a dialog or other disposable form. I'll dispose it at the end of each branch, once its result has been used. A using block would also cover exceptions. I'm keeping the explicit call so the branch structure does not change.

Tests should check three things. Activating a viewer with stored eco choices leaves them intact. Changing the type by hand still resets them. With the limit at 10, an Ekz of 10 keeps the Lagequalität bonus and an Ekz of 11 clears both the stored value and the box.